The Parquet destination writer reads its storage variable name from a property key written as a hard-coded string. The key should match the one the rest of the SSIS data-file components use, so the variable configured on the destination is reliably picked up when writing.

In the constructor, storageVariableName is filled from helper.GetPropertyAsString("StorageVariableName", string.Empty), with an empty string as the fallback. If the component exposes the variable under a different or renamed property name, the lookup misses, the fallback applies, and the writer silently proceeds without the variable. DataFileConsts.DestinationVariableProperty appears to be the shared name for the destination variable. I will read through it so the writer and the component agree on one key instead of two literals that can drift apart.

I am leaving the other literals alone, CompressionMethod, CompressionLevel and UseDictionaryEncoding, because this task only concerns the variable lookup. I still need to confirm that the constant's value matches the name under which the destination property is registered. A test should set the destination variable property on the helper and assert that the writer sees that variable. A second test should check that the empty-string default still applies when the property is absent.